The test ListLoadReturnsWhileItsItemsLoad blocks synchronously on the load task it starts. That can deadlock under a synchronization context and keeps the test runner thread tied up. The test should wait for the load asynchronously and still check the same behaviour.

Right now the test seeds TestApp and creates a SlowList. It calls ExecuteLoadItemsCommand and asserts that the returned load is not yet completed. Then it sets list.Loaded and calls load.Wait() before checking that the single item's Key is "1". Wait() blocks the test thread. If the load's continuation needs to get back onto that thread, for example through a captured context, it can hang. It also wraps any failure in an AggregateException, which makes failures harder to read. xUnit's Fact supports async Task methods, so I'll make the test async Task and await the load.

I need System.Threading.Tasks for Task. System.Threading stays because Loaded is probably a wait handle or similar. The assertions stay the same. The test should still show that the load returns before its items are loaded, and that once Loaded is set, awaiting it completes with the expected item. Other tests in the file that use Wait() may deserve the same treatment, but that needs a separate look.